When one specification is joined or included into another, only part of the joined specification's aggregate tree ends up in the target. The nested contexts below the joined root do not come along, so deeper navigations are lost. Joining twice through the same navigation should not create duplicate sibling contexts either. I want the whole joined branch to exist under the chosen context in the target specification, each copy with its own tree key, alias and local path. A child that already exists under the same parent through the same property should be reused, unless the caller asks for a freshly registered context.

Today the include path clones the joined specification and re-prefixes its aggregates. Nothing rebuilds the joined specification's descendants as real contexts under the target context. The target needs those contexts as its own AggregateContext entries: tree keys from its own numbering, aliases from its own allocator, local paths built relative to its own tree. Otherwise the later SQL and mapping stages have nothing to attach the deeper joins to.

I plan a private static helper that takes the target specification, the joined specification, the context to graft under, and the flags registerContext and hasDuplicity. It keeps a map from the joined specification's tree keys to target contexts, seeded with the joined RootAggregate mapped to the given context. It then walks parentSpecification.AggregateContexts. An entry whose ParentTreeKey is null, or whose parent is not yet in the map, is skipped. Every other entry becomes a new context under the mapped parent. The new context takes CommandIndex from the parent and TableAlias from parent.JoinAlias, or an empty string when that is null. Its TreeKey comes from NextChildKeyFor with the entry's OneToMany. Mapping, property, forced-join flags, push-down and reverse FK are copied. HasDuplicity comes from the argument. Local paths get the entity path and a null DTO path. The context is then added, given an alias through AllocateAlias, and passed to BuildLocalPath with true. The parameter index is accepted but not used by this code.

Reuse is the second concern. When registerContext is false and the entry has a non-null Property.Property, I look for an existing target context with the same ParentTreeKey that satisfies MatchesPropertyInfo. If one is found, I map the entry to it and create nothing, so that entry's children hang under the reused context. I chose this over always copying because a repeated include of the same navigation would otherwise give sibling contexts for one property. registerContext forces a fresh copy for callers that need a distinct registration. A reused context keeps its own join flags and duplicity. They are not merged from the joined entry, and I accept that.

The walk depends on parents coming before children in the joined dictionary's enumeration. That normally holds because contexts are added top-down, but it is an ordering assumption. A child met before its parent is silently skipped rather than failing. Tests should exercise a nested branch to pin this down.

Alongside this I want small predicate holders instead of capturing lambdas, in the same style as the shared delegate cache. EntityTypeFilter matches a context by Property.UnderlyingType. ContextKeyFilter picks which side of a foreign key to compare. For one-to-many, the key belongs to the included entity and points at the context's type. Otherwise it belongs to the context's type and points at the included entity. EntityNameFilter matches a navigation property by type and by the name that D3Context.TryGetEntityNameFromIdProp derives from the key. Two regex holders match property names. The include code that uses them still has to be wired in, probably where it now resolves the joined type.

Tests should cover several cases. A joined specification with a two-level branch should yield the full subtree under the target, with unique tree keys and allocated aliases. Including the same navigation twice should reuse the existing child, and registerContext set to true should produce a second one. Each copy's TableAlias should equal its parent's JoinAlias. One-to-many children should get one-to-many tree keys.